The pattern results table in the plugin's window is set up with the generic instrument row type, so its columns do not fit the pattern-result rows placed in it. The table should use the pattern-result row definition so that its columns and cells line up with pattern results.

Right now the window creates its rendering panel, builds a Table over it, and calls table.Initialize with a TableItemInstrument. The rows this plugin works with are pattern results, though. Those rows come from the row class in the PivotZones namespace, which I'm renaming from PatternTableItem to QuaryTableRow. Its summary says its GetCellValue column indexes have to match the order of ColumnsDefinition. So the table's column layout probably needs to come from that same row type, or the columns and the cell values won't agree. I'll pass a fresh QuaryTableRow, built with its parameterless constructor, as the template row.

Once that's done, the using for TradingPlatform.PresentationLayer.Utils appears to be unneeded here, so I'll drop it. Before I do, I still need to check that nothing else in this file depends on it. In the control panel controller, the double-click check compares against NativeMouseButtons.Left instead of MouseButton.Left. That controller also now imports PivotZones. Any remaining references to PatternTableItem elsewhere need a look. A test should confirm that the initialized table shows the pattern-result columns, in the order GetCellValue expects.